When the add and edit product vending limit forms reset, they clear the limit amount and limit period boxes by assigning Nothing to their Text. That reads as storing a null. Both forms should plainly reset these boxes to empty text, the same way.

Both forms have reset code that puts the inputs back to a fresh state. The add form has two such blocks and the edit form has one. Each block disables UserCB, enables LimitAmountTB and LimitPeriodTB, sets their Text to Nothing, and clears the combo boxes' SelectedItem. A standard TextBox probably returns an empty string after being given Nothing, so users may see no difference. Still, the intent is unclear, and code that later reads or compares Text should not have to rely on that behaviour.

I will assign String.Empty in every one of these spots in both forms so they stay consistent. I could call Clear() on the boxes instead, but these blocks are written as plain property assignments and I want to keep that style. The combo boxes keep SelectedItem = Nothing, because a null selection is what is actually meant there. A test should open each form, go through its reset path, and check that both boxes' Text equals String.Empty.